When the form asks for the next number of a receipt (comprobante 8) with the customer's letter, for example A, the number it shows should match the one the receipt will actually get. A receipt is not fiscal and is always issued under letter X, so the preview must follow X numbering, not the requested letter's.

Creating a receipt through /api/ventas/recibo already comes back with letra X and nCom 8. The preview endpoint /api/ventas/proximo-numero, however, probably takes the letra it is given at face value and looks up that letter's sequence. The seller's form likely sends the customer's fiscal letter, so the preview and the number actually issued can drift apart. I want the preview to apply the same rule as issuing: for a non-fiscal receipt, the letter is X whatever the caller asks for. I could instead reject any letter other than X with a BadRequest. That would break a client that simply passes the customer's letter, so overriding it is kinder.

The test goes in the existing receipt scenario, right after the receipt is issued. It asks for the next number with nCom=8 and letra=A and expects the issued receipt's number plus one. The returned numero is a string with a five-character prefix before the sequence, probably the point of sale and a separator, so the test parses what follows that prefix. I still need to check whether other non-fiscal comprobantes need the same treatment.